When creating an alliance fails (the save comes back with newid of -1), the player who was charged the creation gold loses it anyway. That gold should be returned and the restored balance persisted, so a failed creation costs nothing.

Right now, when the player's rank is not AllianceRank.LEADER, the gold for creating an alliance is taken with SimSubtract(TagEnum.GOLD, GlobalVars.CreateAllianceCost) and saved with SavePlayerState before the request goes out. The comment there even says a failed save (newid == -1) doesn't refund it. The failure path later on only adds the "alliance_cant_happen" error message, so the charge stays. Leaders aren't charged, so a refund that doesn't check rank would hand them free gold.

I'll store the rank check in a local chargeGold and use it for both the charge and the refund. That's better than asking for the rank again in the callback, because the rank could change between the request and the response. In the failure branch I'll SimAdd the same cost back and save, so the refund holds after a restart. I'll also fix the comment. A test should check that a non-leader ends with the same gold after a failed create, a leader's gold never changes, and a successful create still charges.